When a DataSet with a column of a type outside the core library (for example a System.Uri column) is written and then read back with DataTableStream, the column type cannot be resolved. These columns should round-trip with their original type and values intact.

When the header is read back, each column's type is rebuilt from the stored type name through System.Type.GetType(colTypeXml). Given a name without an assembly qualifier, that only looks in the calling assembly and the core library. So a type like System.Uri, which lives in another assembly, comes back as null, and the DataColumn cannot be built with its real type. I'll add a small helper, ObtenerTipo, that tries Type.GetType first and, if that gives null, asks each assembly already loaded in the current AppDomain for the name. I'm not changing the writer to emit assembly-qualified names, because streams already written in the current format have to keep reading.

The edge cases are a type whose assembly isn't loaded yet, and the same name in two assemblies, where the first match wins. The helper still returns null if nothing matches. The test should write a table with a Uri column, read it back, and check the column's DataType and the row values.